The `GetDefault` lookups in the heat-delivery subsystem collections use cryptic local names like `ctn_Default` and `ctn_Item`. These say nothing about what they hold, which makes the code harder to read. Rename them to describe the record type, with no change in behaviour.

Right now `GetDefault` in the `NalijeznaPovrsina_Record` collection walks `instance` and returns the first record whose `Default` is true, or null if none is flagged. The logic is fine. The problem is the names. The `ctn_` prefix is unclear, and `ctn_Item` and `ctn_Default` don't say they hold a heating-surface record. I'll rename them to `nalijeznaPovrsina` and `defaultNalijeznaPovrsina`. That ties the names to the record type and keeps them in the same language as the class names. The `NadTemperatura_Record` collection has the same pattern, so it gets the same renaming and the two stay consistent.

This is purely a rename. The loop, the early `break`, the null return and the first-match-wins order all stay the same. I'm not rewriting the loop in another style because that could slip in a behaviour difference, which a rename shouldn't risk. A test should check three cases: the first flagged record is returned when several are flagged, null comes back when none is flagged, and an empty collection also gives null.